In the schema upgrade steps, the call that switches foreign keys off overwrites the running success flag. If an earlier step has already failed, such as beginning the transaction or a prior copy, the failure is lost. The following drop and recreate steps then run as if everything were fine, which can leave a half-upgraded database while reporting success. Every upgrade step that switches foreign keys off should carry an earlier failure forward, so that a failed upgrade stops and is reported as failed.

Each upgrade block threads blSuccess through helper calls such as BeginTransaction, CopyTable and DropTable, which take the current flag and return the new one. SetForeignKeys(false) is the exception: its result is assigned straight to blSuccess. The comment in the tblReadings upgrade even admits that any earlier failure is overwritten. So if BeginTransaction or any earlier step returns false, a successful SetForeignKeys flips the flag back to true, and the drops and recreates go ahead. The same assignment appears in the tblComms blocks, the version 23 block, the RollID/RowNumber block, and the tblRollCopy block.

The minimal fix is to AND the result with the existing flag, writing SetForeignKeys(false) && blSuccess. I keep the call on the left so the pragma still runs, and its own failure still counts. Changing SetForeignKeys to take the flag like the other helpers would be more consistent. But its signature is probably used elsewhere, where callers need it to run unconditionally, so I leave it as is. I also rewrite the comment. Inside a transaction SQLite ignores the foreign_keys pragma, and I believe the schema connection never turns foreign keys on, though that is worth checking. Either way the drops are not blocked by them.

A test should force an early step to fail, for example BeginTransaction returning false, in each of these upgrade blocks. It should then check that the upgrade reports failure and that no table is dropped. The normal path should still succeed unchanged.